When a raster band has no colour table, the method that fills one in builds a new table but never attaches it to the band. The palette the caller sets is therefore lost. It is also never freed. The band should end up with the filled palette.

In the band method, GDALGetRasterColorTable is called first. If it returns nothing, a table is made with GDALCreateColorTable(0) and stored in FColorTable, and each entry is written into it with GDALSetColorEntry. The comment already says the table is not attached, so the band itself never sees the palette. The native handle also leaks. The fix is to add two bindings in the library wrapper: GDALSetRasterColorTable (returning int) and GDALDestroyColorTable. Each gets a new procs slot, 50 and 51, so the array grows from 50 to 52 entries. The slot numbers must not clash with the existing indices.

In the band method I track whether the table was created locally. Only in that case do I attach it, destroy my copy (the band keeps its own), and re-read FColorTable from the band so it doesn't dangle. A table that already exists belongs to the band, so I leave it alone and neither destroy nor re-attach it. The return code from GDALSetRasterColorTable is ignored for now. On a failure the re-read probably yields no table, and this still needs a look. A test should check that a band with no table has one with the expected entries afterwards.